When a capture file holds entries from more than one command/class, importing it loses the class boundary. A later command header switches the class before the earlier entry is emitted, so entries come back with the wrong class. Each imported entry should keep its own class.

In the import parser, a line with a command header (more than one part) simply overwrites commandName and className. The data collected so far in currentData stays in the buffer. It is emitted later under the new header. So with two classes in one file, the first entry's data is parsed as the second class, or merged into it. The fix is to close the pending entry when a new header arrives. If a command and class are already set and data is buffered, I yield parseAnswer with the old names first, then clear the buffer. Only after that do I take the new names. The guard keeps the first header in a file from emitting an empty entry. A header that directly follows another, with no data between them, also emits nothing.

I still need to check that the end-of-file flush emits the last entry as before. For the test, I'm adding a data file, two-classes.cnf, with a class 79 entry followed by a class 82 entry. The test asserts that Import returns exactly a ReadClass79Answer and then a ReadClass82Answer, in that order. That pins down both the count and the ordering.